The task entry actions have no test coverage. These are "Vorgang öffnen" and the double-click open in the root entry list, plus marking, resetting the text format and deleting entries inside a task's entry list. Deleting a follow-up link entry also has to clean up the other side: the reverse link entry on the linked task goes, and the shared staple ID on both tasks is cleared. Deleting an appointment entry has to delete the appointment. I want one test that exercises all of this through the real controllers, so that regressions in this behaviour are caught.

The test class already drives controllers through a fixture. It has helpers such as Open, OpenNested, Action<T>, Run and LastShown, and the fixture records each shown view in fixture.Shown. Earlier tests cover other actions, for example one that offers a Post entry and deletes a doomed object. Nothing yet pins down how TaskEntry rows behave from the root list and from a task's nested Entries list. The deletion side effects are the main risk: removing a link entry has to remove the reverse link and reset StapleID on both tasks. Those effects are easy to break without noticing.

I'll build the data in one object space and commit it. There are two tasks sharing StapleID "S-1", each with a Task-type entry linking to the other. There is also a Text entry with bold HTML, and an Appointment entry whose appointment has the subject "Termin". A local Entry helper keeps the setup short. Entries come from a fresh object space in each view, so selection needs a small Select helper that maps the objects through GetObject before calling SetSelection.

From the root TaskEntry list, selecting the link entry and running "Vorgang öffnen" should show the owning task. ProcessCurrentObjectAction on the same selection should open the linked task, next. On the appointment entry it should open the appointment. I'll check its subject and also that the last shown view targets TargetWindow.NewModalWindow, since that is how appointments open here. Through the process-current-object controller I test what a user actually triggers, not an internal method.

In a detail view of the task, I open the nested Entries list and select the note and the link entry. Running the single-choice "Einträge markieren" action should leave both marked. "Textformatierung zurücksetzen" should drop the <b> tags but keep the text "fett gesetzt". I check for the visible text rather than an exact string, because the reset may change whitespace or the wrapping paragraph in ways I don't want to fix in the test. Then I select the link entry and the meeting and run the standard DeleteAction.

For deletion I check in a brand-new object space, so I see what was persisted rather than cached state. The next task's Entries must be empty, both StapleIDs must be null, and the meeting's appointment must be deleted. Deleting two entries of different kinds in one action also covers the multi-selection path. I'll need to confirm that the delete path commits for nested views in this fixture. If it doesn't, the fresh-space assertions will show it, and the fix belongs in production code, not in the test.